Two places in the Mac menu setup pick out the application menu with a bare index of 0 on the main menu. The intent is unclear at a glance, and the two spots could drift apart. Give that index a clear, shared name so the meaning is obvious and lives in one place.

Right now both the submenu setup (where "CheckForUpdates" gets added) and the localization pass (where "About Revu", "Services", "Hide Revu" and the rest are retitled) read NSApplication.SharedApplication.MainMenu.ItemAt(0).Title. The comment above the first spot explains that this is the application menu, named after the app rather than a fixed string. The second spot has no comment, so a reader has to guess why 0. Both rely on the same fact about menu layout, and they would silently disagree if only one were edited.

I'll introduce a named constant, APPLICATION_MENU_ITEM_INDEX, and use it in both ItemAt calls. Its value has to stay 0 so behaviour is unchanged. I'm keeping the lookup by position rather than by title, because the existing comment says the title varies with the app name. Both uses are inside this class, so a class-level constant is enough and no other file needs to change. A test only needs to confirm that both call sites still resolve the app menu: the update item appears there and the localized About/Services/Hide titles still apply.